On a small screen, about 900 pixels high, the automatic report add dialog (and the edit dialog as well) grows taller than the screen. Its lower part and buttons cannot be reached. The dialog should never be taller than the screen it is on, and the part that does not fit should scroll. The data transfer type combo should also be handled together with the other report combos.

In this view, Load stores ParentHeight as _initialHeight, the baseline for every later resize. The resize method then sets ParentHeight to the baseline minus the initial parameters height, plus the new control's height and the allowance. The comment works an example to 1441. Nothing caps this value against the screen, so on a short monitor the dialog runs off the bottom. I want one small helper on ReportDetailsControl that clamps a height to Screen.FromControl(this).WorkingArea.Height. I will use it both when capturing the initial height and every time ParentHeight is assigned, so the baseline and all later sizes stay within the working area. Once the height is clamped, the content needs to scroll. That means the control has to set AutoScroll and dock its layout at the top. I also recenter BaseControlContainer after the first fit, because a shrunk dialog would otherwise stay off-center. The edit view needs the same clamping. cmbDataTransferType joins the list of report combos here and in the edit view, and it gets a Tag in the designer.

There is one edge case. Clamping the baseline makes later resizes start from the smaller height. I accept this because the result is clamped again anyway. A test should open the add dialog and check that its height never exceeds the working area.